The Lexus endpoints are tagged with transaction kinds that do not follow the Lexus names used elsewhere in the integration. Examples are LexusVehicleInventoryOutbound, LexusRDR, LexusLargeFileAcknowledgement, ToyotaLexusManualInventoryTrigger and LexusDealerStockGuideTestTrigger. Parts return and parts order use the generic PartsReturn and PartsOrder kinds, not Lexus ones. Callers asking the client factory for a Lexus transaction by its proper name, such as LexusRetailDeliveryReport or LexusPartsOrder, should get the matching Lexus endpoint for each role. Lexus traffic should never be confused with Toyota's or with another manufacturer's generic kinds.

Each Lexus endpoint today is a static property that builds a LexusEndpoint from a Path, a Role, a Transaction and Type = SoapInput. Most of the paths belong to Toyota: ToyotaLexusVehicleOutbound, ToyotaRDR, ToyotaRDRDMS, ToyotaPartsReturn, ToyotaPartsOrder and ToyotaInventoryInboundManualTrigger. LexusDSG is its own path. Since the paths are shared, the Transaction value is the only thing that sets a Lexus endpoint apart from the Toyota one on the same path. The doc comment on FinanceLexusRdr says exactly this. The Transaction values in use are the old names, so any lookup keyed on transaction kind and role probably misses them under the names the rest of the code now expects.

The same problem runs across the other integrations. The Credit endpoints move to CUDLDealTransfer, DealerTrackDealTransfer and CredCoRequestCredit. The DMS sync endpoints move to DealSync and InventorySync. The Lorneren RDR endpoints move to LornerenRetailDeliveryReport. The Toyota test list expects ToyotaRetailDeliveryReport, ToyotaOutboundVehicleInventoryAdjustment, ToyotaPartsOrder, ToyotaRepairOrder and ToyotaInboundVehicleInventoryAdjustment under the Testing role. For Lexus I follow that Toyota set so the two brands line up. Both outbound vehicle endpoints, Finance and DMS, become LexusVehicleOutbound. Both RDR endpoints become LexusRetailDeliveryReport. Parts return and order become LexusPartsReturn and LexusPartsOrder. The manual inventory trigger becomes LexusInboundVehicleInventoryAdjustment, matching Toyota's Testing entry. The stocking guide trigger becomes LexusDealerStockingGuide.

I could keep PartsReturn and PartsOrder generic, as the old doc comment defends. I choose not to. Lexus already reuses Toyota's paths, and a generic kind cannot tell which brand a client is for. It could also clash with any other integration that registers the generic kind for the Dms role. Brand-specific kinds keep the transaction-plus-role key unique. I also rewrite the two doc comments: the RDR one now names LexusRetailDeliveryReport, and the parts one says these use Toyota's paths with Lexus kinds.

One case looks odd. The endpoint on ToyotaLexusLargeFileAck gets the kind LexusLargeFileDownload, so the path name and the transaction name no longer agree. I use the enum member the project provides and leave the path alone. Whether "download" is the right description is unclear from here and worth a second look. The DMS outbound endpoint and the Finance outbound endpoint share one kind but differ by role, so a lookup has to include the role. The Finance and DMS RDR pair works the same way.

Some other places probably refer to the old Lexus kind names: factory switch statements, configuration, or code that dispatches on LexusRDR or ToyotaLexusManualInventoryTrigger. I need to search for each old name, because any leftover reference either fails to compile or routes wrongly. The client-inspector test now creates a client for LexusRetailDeliveryReport and brings in a new namespace for its types. That hints the enum is shared with the contract side, but I still need to confirm where it is defined.

The unit tests keep per-integration lists of transaction and role pairs, like the Toyota list. A Lexus list should hold the new kinds with their roles, including the Testing entries. The factory tests should check that each pair resolves to the intended path. In particular, LexusRetailDeliveryReport should reach the same RDR path as ToyotaRetailDeliveryReport for both Dms and Finance. The Lexus parts kinds should resolve to the Toyota parts paths without taking over a generic PartsOrder or PartsReturn lookup.